User IDs read from BIOScrypt readers come out wrong. CombineBytes is meant to join four ID bytes into one number, lowest byte first. Today the parts overlap, so bytes 0,1,0,0 give 2 instead of 256, and different IDs can give the same number. I want it to return the real little-endian value: 1,2,3,4 should give 0x04030201. The hex text that DACom writes to the log and trace should also come from the same HelperLibrary helper that the event args use to turn that text back into a string, so encoding and decoding stay in step.

CombineBytes now builds its result as bytForthByte << 3 | bytThirdByte << 2 | bytSecondByte << 1 | bytFirstByte. Those are shifts by bit counts, not by whole bytes, and the doc comment says so: bytes 1,0,0,0 give 1 and bytes 0,1,0,0 give 2. Because each byte moves by at most three bits, the four values overlap and get OR-ed together. Most four-byte IDs collapse into a small, ambiguous number, and the BIOScrypt ID taken from frame bytes 12 to 15 is wrong for almost every user. The cause is simple: whoever wrote it meant byte positions and used bit counts.

The fix is shifts of 24, 16 and 8, so the first byte is the lowest and the fourth the highest. I keep the method's signature and its Int64 return type because callers pass the four frame bytes directly. I also rewrite the doc comment to describe the real behaviour: bytes 1,0,0,0 give 1 and bytes 0,1,0,0 give 256. I considered BitConverter.ToInt32 on the frame instead. But the public method takes four separate bytes, and callers and tests already use it that way, so fixing the shift amounts is the smaller change. One edge case needs a separate look. The shifts are done in int before the cast to Int64, so a fourth byte of 0x80 or more makes the intermediate negative. That case is outside what the task asks for, and I will not let this fix hide it.

The hex side has a different problem. DACom turns received bytes into hex text in several places: the buffered read that fills ComDataHex, the MagReader branch, the default branch, the trace line that prints the NewLine separator, and the warning for ignored empty pieces. All of these call Hex.EncodeHexString. The event args turn that text back into a string, and I am switching that decode to HelperLibrary.Encryption.ConvertFromHex. So every encode here should go through Encryption.ConvertToHex. Then the text we log and the text we decode come from one helper pair, and any difference in format or case between the two helpers cannot make the round trip go wrong. I change every call site in this file, not just some, so that no mixed format remains. Whether anything else in the project still uses the old Hex class probably needs a search before that class can go.

The splitting logic, the empty-piece filter, GetMagUserID and the LogChanged calls stay as they are. Only the function that produces the hex text changes.

Tests should pin the byte order exactly. CombineBytes(1,2,3,4) should give 0x04030201. A 36-byte frame with 0x01 at positions 12 and 13 should give 257; the old code gave 3 for that frame. For the hex path, a round trip through ConvertToHex and then the event args' decode should return the original text. The existing behaviour around it should also stay covered: GetMagUserID on track strings, the PCProx split in CheckMultipleUserIDExistance, and the "Invalid first COM port" log message for an unknown port name.